The mapping code that turns parsed StarDT members into model objects is full of needless conversions. String fields get `.ToString()` called on them before being checked or assigned. The survey point mapping also casts the member's point object to a GML-specific type it does not need. Several methods store a result in a temporary only to return it. I'd like these mappers tidied so they read plainly, with the same values coming out for the same input.

In `InitBasePointLeve`, `membre.PointLeveOuvrageReseau` is cast with `as PointLeveOuvrageReseauGML`. Then each of `NumeroPoint`, `PrecisionXY`, `PrecisionZ` and `Producteur` is null-checked and passed through `.ToString()` twice, once for `string.IsNullOrEmpty` and once for the assignment or for `Outils.ConvertToInt`. The properties are strings, so `.ToString()` on them just returns the same instance and adds noise. I'll pass them straight through. The cast I'll drop and use the property as declared, which probably already exposes these members, including `Horodatage`. One thing to confirm first: if the declared type is broader and some objects are not the GML type, the cast currently turns them into null and skips the whole block. Without the cast, those objects would start being mapped. I need to check what the property actually holds before relying on this.

The same cleanup applies to the regard, coffret and réseau utilité mappers (`Fonction`, `Borgne`, `Nom`, `Theme`, `Mention`, `Responsable`), and to the `GetMembre` overrides that assign `base.GetMembre()` to a local before returning it. In the Word report engine, `reportTemplate1` and `data` can go the same way. I'm keeping the explicit `!= null` guards even though `IsNullOrEmpty` covers them, so the conditions stay recognisable. Tests should map members with filled, empty and missing fields and confirm the resulting `NumeroPoint`, precisions, `Producteur` and `Horodatage` match what is produced now.